The two permission checks that decide whether the current user may see the fusible store their answer in a local named for a different feature: the mayoreo delete column. Anyone reading either method is misled about what it answers, and the name suggests the two features are linked when they are not. The local should be named for what it actually holds. The behaviour must stay exactly as it is.

The first method, EsteUsuarioPuedeVerFusible, and EsteUsuarioPuedeVerFusibleValidarFacturas both keep their result in a Boolean called PuedeVerColumnaEliminarMayoreo. That name probably came along when the code was copied from the check for the mayoreo delete column. Each method starts the flag at false, runs a stored procedure through PgSqlCommand on pscConnection_principal, converts the scalar with Convert.ToBoolean, and swallows any exception. The second method also passes p_codigoempleado. The comments already say a failure hides the feature, so only the identifier is wrong. One odd point is that the first method's procedure is sp_current_usuario_tiene_permiso_ver_mayoreo. That may be intended or may be a second copy mistake, and it needs a separate look rather than a quiet change here.

I am renaming the local to PuedeVerFusible in both methods. Each is a single local, so I change its declaration, its assignment and its return together. I leave the SQL text, the parameter handling, the empty catch blocks and the method signatures untouched. No callers are affected because the name is local. Nothing about behaviour changes, so the only thing a test needs to keep showing is what holds now: both methods return false when the query throws or returns null, and return the procedure's boolean otherwise.